When a query includes a generic attribute column, some objects are missing from the results. Any object that has other generic attributes, but not the selected one, is dropped. It should instead appear with the default value, just like objects that have no attributes at all. Separately, properties with no type information should not be processed as if they had targets.

Today each generic-attribute property adds a FULL JOIN on GENERICATTRIBUTE. The join matches only on the owner REFSTR and BASE IS NOT NULL, so an owner gets one row per attribute it owns. The NAME filter in extraWhere then keeps rows whose NAME equals this property's ShowName, or rows where NAME IS NULL. An owner with only unrelated attributes gets rows with a non-null, different NAME, and all of them are filtered out, so the object vanishes. I'll move the name match into the ON clause, doubling quotes in ShowName the same way. Each owner then joins at most the matching attribute row. Owners without that attribute get NULLs and are kept by the NAME IS NULL branch, which yields the ELSE 0 value. The extraWhere filter can stay and becomes mostly redundant. I'll also update the comment so it says one row per owner. Tests should cover an owner with a different attribute, an owner with no attributes, and a show name containing a quote.

In the join-target loop, the check on TypeInfo uses `?.Count != 0`. When TypeInfo is null, the lifted comparison is true, so the block runs on a null list and probably fails. Using `> 0` makes a null list evaluate to false. I want a test for a property with a null TypeInfo.